The VSIX manifest model carries several members that the store code does not rely on: an identifier's Id and Author, Visual Studio editions, a versioned element's text value, a reference's Id and Name, and an assembly's name and text. I want the model cut down to what the store uses, so it is smaller and clearer about which manifest data matters.

Right now VsixIdentifier maps an Id attribute and an Author element alongside Name and Version. VsixVisualStudio maps an Edition element array next to its Version attribute. The next class holds a Version attribute plus an XmlText Value. VsixReference maps an Id attribute and a Name, and VsixAssembly maps an AssemblyName attribute and XmlText Value. I think these are probably only carried through and never read. I could mark them XmlIgnore or leave them in, but that keeps dead surface that readers still have to reason about. Deleting the properties states the intent directly. VsixReference and VsixAssembly end up as empty classes. I keep them so the types used in the manifest's content and reference arrays still resolve.

The edge case is round-tripping. XmlSerializer skips unknown attributes and elements when it reads, so deserializing existing manifests keeps working. But serializing a model will no longer write those values, so any code that rewrites a manifest would drop them. That needs a look before I commit to this. Every caller that sets or reads these members has to change, including the test that builds a Vsix with Id and Edition. A test should pin down that a manifest containing the removed attributes and elements still deserializes, and that Name, Version and the supported products' Version survive.